After improving and cleaning gear, the dead-improve query window shows the stale stored combat power (1200) instead of one recounted from the player's current state. The window's total and its clean row should reflect the improvements and clean so players see their real strength.

The growth combat-power test opens DeadImproveQueryWindow after the improve and clean steps and checks only the row order: player, bag, improve, skill, clean, inlay. The Current label probably still shows the combat power stored on the character, 1200, rather than a fresh count, and the clean row is probably fed from a value taken before the clean. I want the window to recount on open from live data, not to patch the stored number after each action, because some other path could leave that number stale again.

The recounted total should equal the sum of its rows: level 1000, pieces 715, their levels 30, skills 16, and the clean row. The clean row is the sum of the worn pieces' attributes, S40 D20 and V33 A19, which gives 112 where it was 105 at the start. The test should pin "1873" on Current and "112/1000" on the clean row's RadioLabel. Those two values only agree if the total really is the sum of the rows.